The JiLing panel test covers the QiLing part's level, attributes, cost and level-up, but not the attribute button, which opens the levelled parts' summary (621). A broken summary window would go unnoticed. The test should open it, check what it lists, and close it.

Today the test reads the QiLing part's base attribute level, next value and open-need count, then clicks the level-up button and waits for "武器 2级". Nothing touches AttrBtn. The other panel tests in this set are gaining the same kind of coverage: seven-star, ShenWang, YuanShen, and the JiLing tree's all-attribute tip. This one needs a matching check of the attribute summary window.

I'll put the check before the level-up, so the summary reflects the current state. The weapon group should be titled "武器器灵" and its first attribute should read "攻击   100", which matches the 100 already asserted for the base attribute. I click AttrBtn, wait for UIInfo.JiLingAttrUI, assert the group's title and first child, then press the window's CloseBtn so the window doesn't cover the level-up button. The exact spacing in the attribute label should come from the window's own formatting, so I need to check it there. The window's prefab path, ScrollView/Grid/Group, probably needs confirming too.